The payment schedule initialization uses meaningless local names, such as `value` for the signed-in user and `value2` for the schedule response. This makes the filtering logic and the display flag hard to follow. The same placeholder naming appears in the policy selection and API error handling code. I want these locals renamed to describe what they hold, with behavior left exactly as it is. The goal is readability: the next person reviewing the down-payment and paid-in-full filtering should understand it quickly.

`InitializeAsync` reads the default policy and the session "User" into a local called `value`. If the plan is "Installments", it fetches the schedule into `value2`. When the response is successful, it computes `isPIF` from whether any description contains "installment", then filters the items by down payment, credits and billed date to build `PaymentSchedule`. Finally it sets `ShouldDisplayPaymentSchedule` from `value2.Items.Count`. The logic is fine. The names just hide what each thing is, and `value2` appears in five places, including the unfiltered count after the success check.

I will rename `value` to `user` and `value2` to `schedule`, and touch nothing else. Names like `response` or `result` are generic again, and `schedule` matches the property it feeds. I will leave the lambda parameter `i` as it is, because its scope is local. The existing comments stay unchanged. That includes the note that the display flag uses the unfiltered count and can be true while the filtered list is empty. This change is a rename, not a behavior change. I will also keep the count outside the success branch exactly as it stands.

The sibling view models and the API error extension get the same treatment. In the policy select code, `value`/`val`/`value2` become `user`, `policyType`, `validation` and `association`, and the `val` from `PopulateBillingData` becomes `billingResponse`. In the extension, the `val` tokens become `errorToken`, `descriptionToken` and `messageToken`, and the final message is returned directly. Existing tests should pass unchanged. A useful test would confirm that the schedule filter and `ShouldDisplayPaymentSchedule` give the same results for a schedule with down payments, credits and past-dated items.